CIBBrave's code is harder to read than it should be. One variable, igetedsword, holds a shield in the character-attack handling. In attack() the same name holds mined ore. The ore items are picked by bare numbers (102–106) even though the item IDs have names elsewhere in the project. A few accessors also store a value in a throwaway temporary only to return it on the next line. I want this cleaned up so names match what they hold and IDs are self-describing. Behaviour must stay exactly the same, including which item each block yields and when broken-item messages are sent.

In pushback_charactermanagermessage, when a character attacks with a positive param2, the code looks up the player's equipped shield into a local named igetedsword. It then calls use_equiped_shield and keeps the result in usedsword, which nothing reads. Afterwards it emits ITEM_BROKEN if the shield was non-null and equipped_shield() is now -1. The variable is a shield, so I'll call it shield and drop the unused usedsword. The call to use_equiped_shield has to stay, because it wears down durability and may unequip the shield. Only the unused result goes.

In attack(), igetedsword is reused for two things. First it holds the mineral item chosen from the block type. Later, when usedsword == 0, it holds the broken sword. Only one use is strictly a "sword". The ore lookup uses literals 102 through 106, with 102 also as the fallback. I'll rename the local to a neutral item, since it carries both the ore and the broken sword. I'll replace the literals with casts from EItemID: Coal, Iron, Gold, Mithril, Uranus, and Coal again for the default. The other files in this change already cast EItemID to int for deploy_item, so the enum and the cast pattern exist. What I still need to confirm is that each of these five members has exactly the value the literal had. If any differs, mining would quietly yield the wrong ore, and the change would not be the pure rename it's meant to be.

I considered splitting the variable in attack() into two, an ore and a broken item, instead of one generic name. I decided against it. The broken-sword reassignment happens after the mining block, and one local with an honest name is enough for readability. The usedsword local in attack() does get read (the == 0 check), so it stays as is. The usedsword name inside the mining block also stays, since the broken-sword message depends on it.

The small accessors item_homestrage and item_posses each store itemid_*(index) in a local and pass it to idm.item. I'll inline the call. The method near the end that compares count against asset.count_empty(itemid) plus player.count_empty(itemid) gets the same treatment: return count <= that sum directly. In C#, addition binds tighter than <=, so the expression means the same thing without parentheses. The null check on item before it stays untouched.

The edge cases are the ones the renames must not disturb. The shield is captured before use_equiped_shield runs, so the null check still refers to the pre-hit item. Message order stays the same: PLAYER_DAMAGE, then delete_all on death, then ITEM_BROKEN. The fallback branch for unknown mineral types must still map to coal. Related cleanups elsewhere in the project have the same spirit, replacing magic numbers with named constants and renaming misleading locals, so this file fits that sweep.

For verification, a test should mine each block type and check that the item added to the player and the PLAYER_MINE payload carry the expected EItemID. It should also check that a mineral with nothing left reports 0, and that a full inventory reports -2. Another test should have a character attack until the shield's last use. It should confirm that PLAYER_DAMAGE is followed by ITEM_BROKEN with the shield's data, and that a sword reaching zero uses emits ITEM_BROKEN with the broken sword.